Several API test classes each build their own full employee-creation payload for the EmployeeCreate endpoint, with dozens of identical fields copied from class to class. The man-hours tests have their own copy inside their employee-creating helper. When the endpoint's required fields or validation change, every copy has to be edited separately. The man-hours tests should build that payload the same way as the other test classes, so there is one place to maintain it.

Today `CreateEmployee` in ManHoursTests fills an `EmployeeCreateData` by hand. It sets name fields, contact info, catalog ids, dates, RFC/CURP and address. It asks for a user account only when `userName` is non-null. That is close to what `NewEmployee` in `ApiFixture` now produces for the employee, project and recognizance tests. The natural fix is to call `ApiFixture.NewEmployee(name, "Horas", unitId, businessUnitId, jobTitleId, currencyId, countryId, userName, profileId)` and post its result as before. I don't want to keep a thin local builder here, because this helper is already the only caller.

The shared builder isn't byte-for-byte identical to the old inline object. MotherLastName becomes "Uno" instead of "Hombre", and Sex becomes "M" instead of "F". IdRH becomes "RH-Horas-" plus the name instead of "RH-HH-" plus the name. The address state becomes "Estado " plus the name instead of the fixed "Estado HH". IdRH still varies per name, so employees created with different names keep distinct values. I should still check whether any man-hours assertion or seed relies on these literal values. That seems unlikely, since the tests use the returned id. The profile id is passed through unchanged, and the account flag and password still follow `userName`, so user-backed employees behave as before.

Nothing else in this file needs to change. The POST, the status assertion and the id extraction stay as they are. Any `Contact`/`Address` usings may become unused here. The existing man-hours tests passing unchanged is the check that the shared payload is accepted by EmployeeCreate for these catalogs.